The jQuery listview property tab keeps a reference to the wrapping CLMObject that it never reads. It is dead state that invites confusion about what the tab depends on. Tidy the tab so it only holds what it actually uses, with no change in behaviour.

TabjQListview stores two references. It keeps the OBJjQListview in m_obj and the CLMObject wrapper in m_objwrp, and sets both in New and in Reset. As far as I can tell, nothing else in the class reads m_objwrp. The editing works through m_obj, the layout controls and Init. So the field is a write-only leftover. Before I drop it, I'll search the whole class for any other use, including handlers that might be further down the file.

I'm keeping the objwrp parameter on both New and Reset, even though it goes unused. Removing it would force every caller of the tab to change, and it would break any code that builds tabs through a common signature. It's cheaper to leave the shape alone and only drop the storage. Nothing else should need to change. There's no real behaviour to test here. The thing to confirm is that the project still compiles and the tab still fills and edits entries the same way after Reset.